The scope value that `ControlIdentity.Classify` returns for buttons outside every contextual category is called `None`. That name reads as "no classification happened" or "missing value", when it really means "a control we recognise but do not rewrite". This has already made the skip checks easy to misread. I want the value renamed to something that says "some other control", with behaviour unchanged: those buttons must still keep their incoming text and never match a rule.

Right now four places treat `ContextualScope.None` as the signal to leave a button alone. The incoming-text hook returns `incoming` unchanged. The SetText path guarded by `Enabled && RewriteLabels` skips the rewrite of the inner TextField. The title-refresh path returns early. `FindRule` returns null before it asks `_rules.FindForScope`. All of them mean "this control belongs to no contextual scope", but `None` reads like an unset default. I am renaming the member to `Other` and updating each comparison to match. I'm not adding a separate value next to `None`, because two members meaning roughly "skip" would make every guard ask which one applies.

The rename has to reach the enum declaration and `ControlIdentity.Classify`, which produce the value, and any other file that names it. Both probably change alongside this one. I still need to check whether scope names are parsed from text anywhere, for example in the rule definitions behind `_rules`. If they are, a rules file that says "None" would stop loading or would map to the wrong scope. Behaviour should otherwise be identical. A test should classify a generic, uncategorised button and confirm that its label passes through untouched, that `FindRule` yields null for it, and that no SetText rewrite happens. Classified buttons should still pick up their rule labels as before.